Updating a contour sheet from its source drawing changes the sheet, but the project is not marked as changed afterward. Closing or switching projects then gives no unsaved-changes prompt, and the refreshed geometry can be lost. A successful sheet update should flag the project as modified, as updating parts does.

Today updateSheetToolStripMenuItem_Click walks the selected sheets, skips any that are not ContourSheet, and calls updater.UpdateSheet on the rest. When that returns true, it only removes the sheet's ID from _changedSheetsTracker, and only if the tracker exists. Nothing calls _currentProject.SetChanged, so a real edit to the project goes untracked. The parts grid already marks the project changed after an update, so I'll do the same here. I'll call SetChanged whenever the result is true, as a separate check from the tracker one, so it still runs when _changedSheetsTracker is null. A failed update or a skipped non-contour sheet leaves the flag alone. I'll also extend the summary comment to say this.

For the test I write a small rectangle to a temporary .grb file and import it as a contour sheet with AreasImporting. I add it to the project, refresh the sheets grid, select the row and mark the project saved. Then I invoke the menu handler and assert that project.Changed is true. The file is deleted in a finally block.